The Diagnostics window shows a Battery row for each hearing aid, but the value is stale. It reflects whatever voltage was last stored, not a fresh reading, so a low battery can go unnoticed. Diagnostics should read the battery from each connected aid when it opens. It should also drop the AFC row, which shouldn't be listed there.

Rows() builds the table from an array of per-property formatters. For Battery it formats a.batteryVoltage to two decimals, adds " V", and appends " (low)" when batteryVoltageSafe is false. Nothing in this path asks the device for a voltage, so the row shows whatever the aid object already holds. I'll loop over Program.Doc.hearingAid before building the rows and call WeldeTec.ZH.zTestBatteryVoltage(a.handle) for each aid whose handle is greater than 0. That should probably refresh batteryVoltage and batteryVoltageSafe, which still needs a check. Aids with no connection keep their handle at -1, so I skip them rather than call the device with a bad handle. To reach the handle from here, the HearingAid field goes from private to internal.

I'm also removing the AFC row. That means deleting its formatter and its "AFC" entry in names together, because values and names are paired by index. A test in the ZH collection should set the right aid's battery on the bench to 1.05 and open both aids. It should then check that the Battery row reads "1.30 V" on the left and "1.05 V (low)" on the right.